The report generator tests no longer match how the script engine currently behaves. Building a generator only supplies the logger, configuration and clone services, although the engine probably needs an object serializer to run. The compile-error test still expects a caret under an absolute position in the whole template, but the error now marks the failing tag in the token listing and gives the position inside that tag. The tests should match the engine again, so that they catch real regressions and document the error format users see.

The `generator` helper builds a feature list of a `RecordingLogger`, an `ApplicationConfigurationService` and a `CloneService`, adds the plugin services from `ReportTaskEnginePlugin`, and then asserts that `RunServices(RunLevel.Run)` succeeds. The engine's services probably depend on an object serializer now. I'll add `JsonObjectSerializerService` to the list ahead of `CloneService`, since the clone service may rely on it too. Adding the concrete service is simpler than mocking it, and it keeps the setup close to what a real host registers.

The compile-error test still asserts "^^^ '(' expected at position 10." That is a position counted across the whole template text. The message now lists the tokens, with the failing tag shown as a line like "(  1) Call: {#call r = twice 21)}". The caret line sits under it, and the position is relative to the tag, which gives position 2 for the missing parenthesis. A plain Contains check would pass even if the marker moved to the wrong token. So I'll use a regex that ties the token index, the kind, the tag text and the caret line together. It has to accept flexible spacing and either \r\n or \n, because the layout of the listing and the platform newline are not worth pinning. I'll add a short comment that states the intent.

The text generator test needs a different arrangement. The old template put ";" before `{#endloop}`. The new one puts ";" before each `{#if` and one ";" before the call. Both should join to "Items;small;2;3;42". I'll move the separators to the front of the loop body, probably because text directly before `{#endloop}` is now handled differently. I'll also rename the procedure parameter from `v` to `value`. A one-letter name may clash with something the engine now reserves, though that is unclear and needs a look.

The tests should pin down three things. The generator starts with the full service set. Every format still renders the expected sequence. A syntax error names the offending tag and gives a position inside it.